There is no test today showing that fetching a part's document through getDocumentStream1 returns the actual bytes of its CAD file. The file is found via the global CAD path and the part's "cadfile" attribute. A regression that corrupts or drops the bytes would go unnoticed, so a test should pin this behaviour down.

The document stream path resolves a part's file from two pieces: the "product_cadpath" global data under "graphic_editor" and the part's "cadfile" attribute. It then hands the contents back inside a ReplicaHolder as a "Stream" instance whose "Datas" value holds the bytes. Nothing currently checks that those bytes match the file on disk. I want a test that exercises the whole round trip: log in, create a fresh temporary directory, write a known file there, point the connector's global data at that directory, and set the attribute on P1.

For content I use all 256 byte values in order. That way every value, including those above 127, must survive. "Datas" probably comes back as sbyte[], so converting back to byte and comparing with the original array should catch any sign or truncation error. The test should assert exact equality of the whole array, not just its length. It stays in the existing test file beside the others and uses the same Login, token and Id helpers, so nothing else needs to change.